Running a leave-one-out test over a stored dataset with the data-based inference method does not use the rules mined from that dataset's cases when those rules have not been stored yet. It should work on any dataset without a separate preparation step, and it should ask fewer questions than plain NaCoDAE.

StartDataSet loads the dataset by id and then chooses NaCoDAE or INNk according to `algorithm`, passing `inferenceMethod` through. With DataBased inference, the algorithm reads attribute relations mined from the stored cases. If nothing has mined and stored those relations for the dataset, the inference probably has nothing to work with, and the run behaves as if there were no inference. The simplest fix is to call `new NaCoDAE(dataSet).RunAttributeCombiner()` right after loading the dataset, and only when `inferenceMethod` is DataBased. That way the rules exist before either branch of the switch reads them. I'm relying on RunAttributeCombiner storing only the relations that are missing, so repeated runs don't duplicate them. That needs a check.

In the controller test, a DataBased run on dataset 1 should leave `GetAttributeRelations` non-empty for its attribute types. It should also yield fewer `NumberOfQuestionsAsked` than the plain run. When 171 is the last top-level question the state is already the next dialogue's, so the dialogue test's check on question 171 only holds while `state.Message` is empty.